Pressing OK in the options dialog with an invalid log-file directory shows a validation message, but the dialog should then stay open with nothing saved. It should close with OK only after valid input has been stored. Today this depends on a preset OK result being cleared again after validation fails. That is fragile, and the existing tests never exercise it in a real modal dialog. The sibling dialogs need the same behaviour.

Right now the designer gives `butOK` a `DialogResult` of OK, so the click itself marks the form to close. When the output file name is empty, or its directory does not exist, the click handler shows a validation message and sets `DialogResult` back to None before it returns. I want to reverse that. The button will carry None, and the handler will set `DialogResult = OK` only as its last step, after `Options.XmlIndentation`, `Options.HexSize` and the other settings are stored. Closing then becomes an explicit sign of success. Any early return leaves the dialog open, and nothing needs undoing.

I also have to check the rest of the handler, the part between the directory check and the end. Any other early exit will now keep the dialog open, which is probably right but worth a look. The connection, session and filter dialogs follow the same pattern and should change the same way. A test should open the form with `ShowDialog` and drive it from a timer. It enters a bad value and presses OK, then checks that the dialog is still open and the options are unchanged. It then fixes the value and expects OK with the new settings saved.